Pressing a level button and then dragging the pointer off it before releasing still triggers the button: it plays the click sound and activates its target. Releasing outside the button should cancel the press, so players can back out of an accidental touch.

Right now touchThisLevel enlarges the object on OnMouseDown and restores its scale on OnMouseExit. OnMouseUp always runs the action: it plays sound 0 through worldScr on _Scriptor, resets the scale, and activates go when isThis is set. Unity calls OnMouseUp on the collider where the press started, even if the pointer has since left it. So the exit only undoes the visual growth, and the release still counts as a click. I could switch to OnMouseUpAsButton, which only fires when the release happens over the same collider. I'd rather keep a small field recording whether the pointer left since the press, though. It sits right beside the existing exit handling and keeps the flow explicit.

The flag is cleared on OnMouseDown, so every new press starts fresh. It is set in OnMouseExit. OnMouseUp returns early when it is set, before the sound or any activation. Exit already resets the scale, so skipping that reset in the early return is fine. Whether re-entering before release should re-arm the press is a question; with this approach it does not. A test should cover three cases: press-then-release-inside still activates, press-exit-release does nothing, and a later fresh press works again.